The file-based user import reads and checks each row, but it never stores the users. Its new and changed user counts stay at zero, and the import history record is never saved where the task framework can find it. The importer is also still written against an older user model, logging calls and concierge callbacks, so it no longer fits the current task framework. I want every accepted row saved, created or updated by network name. I want the summary to report real new and changed counts, and the history record to be delivered as a downloadable result of the run.

Right now the row loop in PerformImport builds a User from each line. It rejects the reserved name "_alluser_" and scrubs the name, then merges the user with its profile and security profile and adds it to an in-memory list. Nothing is written to the user service. totalNewUsers and totalChangedUsers are reported, but nothing in the loop ever increments them, so the summary is misleading. The importer also still uses the old model: user.Network.NetworkName, Profile, Balance/Additional and the Previous* fields. It uses concierge callbacks such as OnBroadcastToOriginator and OnSendUserImportRecords. It logs at several levels, such as Commentary, Warning, Verbose and Information, and I'm moving all of those to Event. The related classes are moving to the flat User with NetworkName, UserProfile, IsActive and BW/Color balances, so this file has to follow.

The core fix is persistence. After MergeUser and SetProfileValues, I look the user up by network name, then save through _userService.BulkInsertUser. A missing user counts as new and an existing one as changed. The lookup has to come before the save, or every row would look like an existing user. If the save fails, I raise PAImportUserException with the result text. That probably hits the import-exception catch, which notifies the originator and aborts the run. A partial import is better than silently skipped rows, so that is deliberate. The constructor also has to pass its services to the base class. IsAllowableAndNotAdminUser and the save both rely on the base _userService, and the parameterless base constructor would leave it unset. I'm also adding NewUsers to the result so the summary text can show it.

The model mapping needs care. A disabled flag now becomes IsActive = !bool.Parse(...), so the sense is inverted. The old NetworkType check against PANetworkType.None becomes a check against default(PANetworkType), so only an unset type turns into PADatabase. The scrubbed name goes to both UserName and NetworkName, because storage keys on the network name. The statistics merge keeps only the four balances, because the Previous* fields are gone. ValidateUserAction and its restriction lists are unused bookkeeping on fields that no longer exist, so it goes.

Some of the old plumbing also changes. The group column comes from a property on the base instead of the settings service, with a default of 9. The history record is written to the concierge's WorkingPath and published through NotifyPayload as a download, replacing OnSendUserImportRecords. There is no PerformMode in the new form collection, so the record lines and the summary block are always produced. The literal "Load" replaces the old constant. I'm dropping the code that gave a reused group a fresh Guid every time it was seen. That only left the last id on the group, and identity is now by name.

Some behaviour stays as it is. A user rejected by IsAllowableAndNotAdminUser still gets a record line. Duplicate rows are each saved, so the second row for a name counts as changed. The users list still matches names exactly, while the uploaded-name list ignores case. "DOMAIN\_alluser_" still gets past the reserved check, because scrubbing happens afterwards.

Tests should cover these points. A name not yet stored counts as new and a stored one counts as changed, including a duplicate within one file. A failed save aborts the run with the save message. An existing admin is not saved. The disabled column inverts correctly into IsActive. The record file lands in the working path and is announced as a download. NewUsers on the result matches the count.